The control logs on to the VM_VMIAS_VICO database with a user name and password written into its own code, so the credentials ship inside the compiled assembly and cannot differ between sites. The logon should come from the host application's configuration instead.

Right now the method that builds a BodyNaviItemList creates a DBAccess and calls LogOn with "VM_VMIAS_VICO", the literal user "system" and a literal password. The string literals get compiled into the control's assembly, where anyone with the DLL can find them, and changing them means a rebuild. The data source name is different: it isn't a secret, so I leave it as it is and only move the user and password out. I'll read both from ConfigurationManager.AppSettings, which means adding a reference to System.Configuration. Because the control is hosted, the values come from the host's app.config. That's where each deployment expects to supply its settings.

If a key is missing, AppSettings returns null. That null would probably reach LogOn and fail there, so how DBAccess handles null still needs checking. The host configs also need the two new keys. The test should assert that the compiled assembly's bytes no longer contain the password in its UTF-16 form, the encoding used for string literals.